When a second copy of the console app starts in the same install folder, it gets partway through building its host before being refused. By then it has already touched the running instance's log and remote port. A second start should be refused up front and leave the running instance completely undisturbed.

Right now the only guard against two instances is the lock that BaseProgram takes during Start. It opens LOCK_FILE_NAME exclusively, and that fails while the first instance holds it. By then ConsoleProgram.Main has already wired OnUpdateStatus and constructed the program, and the host build can open the shared log and bind the remote port. So the refused copy still disturbs the live one. I'll add an early probe at the top of Main. It tries to open the same file under AppContext.BaseDirectory with FileShare.None, then disposes it at once. If that throws, Main writes "TorleLix is already running in" plus the directory to stderr and returns 1. For this, LOCK_FILE_NAME has to become protected so the subclass can reuse it.

I'm keeping the check in Start rather than moving it. The probe releases the file right away, so another instance could start in the gap, and Start still catches that case. A file left behind after a hard exit won't block startup, because nobody holds it open. The catch on Exception is broad, so an unwritable directory also shows up as "already running". That's worth noting. A test should hold the lock file open and check that Main returns 1 without creating a log or binding the port.